Selecting the right-side Clavicle, Humerus, Radius, Scapula or Ulna in OpenSound plays nothing. Those models carry the _R suffix, but the sound lookup only knows them under _L. Each of these bones should play its narration clip, like the neighbouring right-side bones already do.

In OpenSound the switch on the model name sets audioSource.clip by loading a resource from Sound/. Before the Carpals_R case, five cases (Clavicle_L, Humerus_L, Radius_L, Scapula_L, Ulna_L) load 003Clavicle through 007Ulna. A comment above them says each bone matches only under the side letter in its label, so a model stored under the other side falls through with no clip. The models here are evidently stored as _R, which matches the Carpals_R case that follows, so those names never hit a case and nothing plays.

I could add _R cases next to the _L ones, but the comment says matching here follows the label's side. So I rename the five cases to _R and drop the comment, which would otherwise be wrong. The cost is that any _L object with these names would stop getting a clip. I still need to check that no _L model of these bones exists in the scenes. The clip paths stay the same. The JobTests theory should pin this down: OpenSound with Humerus_R must resolve to 004Humerus.